The switch connection details form has fallen out of step with the shared schema and password types. It still refers to the port column, the connection's identity column and the access-code encryption type by names that probably no longer match. As a result, the port mask may not be applied and the access code may be encrypted under the wrong type. The duplicate-switch check could also compare the connection being edited against itself. The form should again mask the IP port and store switch access codes under the switch encryption type. The duplicate check should skip only the connection being edited.

Today the form uses these names in three places. ApplyMaskToFields looks up the port column as PortNumber and gives it a five-digit mask and a 1–5 digit regex. The access-code popup passes EncryptedType.AccessCode. The duplicate check reads each row's own identity from SwitchConnectionID. The other forms being updated alongside this one follow the same pattern. The Remedy form moves from RfiGuid and RifFieldName to InterfaceGUID and Remedy_Field_Name, and from EncryptedType.System to EncryptedType.Remedy. So the schema and the encrypted-password types have probably been renamed or regrouped, and this form needs to use the current names: IP_Port, GUID and EncryptedType.Switch. I still need to confirm that those members exist with these meanings.

I am only changing the names the form uses, not its logic. The mask values stay the same, and so does the popup's callback, dataset and column. The duplicate check keeps its shape. For every row that is not Deleted, it compares the SwitchGUID key with the value the user typed, but skips the row whose identity equals thisConGUID. Reading the identity from the right column matters here. With the wrong column, the row being edited is no longer skipped, and saving an unchanged connection would report itself as a duplicate. One edge case is a newly added row: its GUID must already be filled, or the ToString comparison will not match.

A test should cover three things. Editing an existing connection without changing its switch must not be flagged. Choosing a switch that another live row already uses must be flagged, and a Deleted row must be ignored. The port cell should reject non-digits and more than five characters. An access code saved from this form should be stored under the switch encryption type.